The background list updater does not release the parsed JSON documents it reads on each run: the server manifest, the signed catalog inside it and the rules content. Since it runs repeatedly, each run should release them when it finishes. A run also fails badly when the process lacks permission to work in the rules folder. That error is not treated as a failed update, so it escapes instead of being reported and retried on the next cycle. Permission problems should be handled like the other expected update failures: shown in the console, then retried quietly.

Right now `ListUpdater` calls `JsonDocument.Parse` three times and keeps only `RootElement`: once on the manifest string from `/v1/fortress/listas`, once on the decoded `datos` bytes after the signature check, and once on the rules `content` before enumerating it into `RulesFolder + ".nuevo"`. The document itself is never disposed, so its pooled buffers are not returned. That matters because this hosted service repeats the same work on every cycle. I want each document held in a `using var` local (`manifiesto`, `catalogo`, `reglas`), with the existing `doc`, `contenido` and the loop variable taken from it. I prefer this to wrapping everything in explicit blocks because the rest of each method stays unchanged and the documents live until the method or block ends.

The risk is a `JsonElement` that outlives its document. `archivos` is built with `Select` over `contenido`, and its `Entry` values are created from `GetString()` results. I still need to check that the sequence is materialized before the document goes away, and that nothing lazy is carried out of the method. This is easy to get wrong in a quiet way. `ObjectDisposedException` derives from `InvalidOperationException`, which the catch filter already accepts, so a use-after-dispose would look like an ordinary failed update instead of a crash.

The second need is in the catch filter. `Directory.Delete` and `Directory.CreateDirectory` on the `.nuevo` folder, and the file writes after them, can throw `UnauthorizedAccessException`. That type is not an `IOException`, so it currently slips past the filter instead of going through `Done(ex.Message)`. The other updater already lists it, so adding it here brings the two into line. Tests should cover two things. A run against a folder the process cannot write to should end in `Done` with the message, not a thrown exception. A normal signed update should still install every listed file, which proves no element is read after its document is disposed.